When a ZENDENIXClass value in the input is not a recognised class type name, verification crashes with an unhandled exception. Instead, it should report the bad value as a fatal verification error, naming the offending value, through the normal error handler, and then stop processing that node.

At present the else branch casts the result of Enum.Parse on nodeprc.Value straight into rprc. The comment there already says an unknown name throws and nothing catches it. So one bad attribute value escapes as a raw exception instead of appearing among the verifier's diagnostics. The code already reports problems elsewhere by building a vfyerror, hooking vfyhandler to VfyEvent and calling RaiseVfyEvent. That is probably the route callers expect. I'll use the same route with eventcode.FATAL and a message that includes the bad value.

I'm wrapping the parse in a try/catch rather than switching to Enum.TryParse. That keeps the change small and also catches any other exception Parse might throw. After raising the event I return, because rprc would have no meaningful value for the switch that follows. I'll update the comment to match. A test should feed an invalid class name and check that a FATAL event arrives carrying that value and that no exception escapes. A valid name should still go through the switch as before.